The recruit screen has no working back button. A player who opens it from the lobby's recruit button cannot use the front panel's back button to leave. Pressing it should close the recruit screen and return the player to wherever they entered from, which for the lobby means the lobby itself. Without this, the screen is a dead end in normal navigation.

Right now LotteryCardSys, in EnterSys, builds only LotteryCardNewUI with OnMainUIEvent. That handler covers the draw panels and the soul box. Nothing wires the front panel's Button_Back, so clicking it does nothing. LotteryCardSysUI currently holds only view data, the MainPanelData for the ten-draw costs. It seems the natural home for the back button, since its summary already describes the front panel. I'll give it a constructor that takes the panel's GameObject and an Action<LotteryCardUIEvent>. The constructor finds Button_Back by name and registers a click through TGCommonFunc.AddBtnMsg, which reports LotteryCardUIEvent.Back.

I could route the back click through OnMainUIEvent instead, but that handler is tied to LotteryCardNewUI's own event set. I'd rather keep a small separate OnUIEvent in the system. I'll keep an m_sysUI field, built right after m_mainUI on m_mainUI.gameObject. On Back it calls PubMethod.NormalBackToLastSysCall rather than naming the lobby directly, so the screen returns wherever it was entered from. I should probably check that the LotteryCardUIEvent enum has a Back member. The test should start at the lobby, wait for loading to finish, click Button_Lottery, and assert that CurSubSys is LotteryCardSys. Then it clicks LotteryCardNewUIPanel/Button_Back and asserts that CurSubSys is LOBBY, the panel is gone, and LobbySystem is present.